The channel grid view no longer compiles against the reworked sweep model: the 2.4 GHz hardware value it compares against now has a different name, and its channel-type reference has to resolve under the view's current imports. It needs to build and keep picking the right zero-amplitude bin for each hardware band.

Today the view's designer sets MyChannelGridView.ChannelType using the fully qualified RalnoVan.Model.WiFi.ChannelTypes.Network. The drawing code picks zeroAmpPoint as 8 when IncomingSweepCollection.Instance.MyDeviceModel.MyHardwareVersion equals HardwareVersion.Wi_Spy_24, and 98 otherwise. The reworked model has DeviceModel carry a HardwareVersion cast from the DeviceID column of SweepSettings, and the 2.4 GHz member of that enum now has a different name. So the comparison has to use the new member, with the same meaning. I am not adding a range check on frequencies, because the intent of the existing branch is a hardware check. The channel type I write unqualified. That probably depends on a using for the WiFi namespace, or on where ChannelTypes now lives, so I still need to confirm it resolves.

The main edge case is the DeviceID mapping. If the stored ID for the 2.4 GHz unit doesn't cast to the renamed member, the view quietly falls to 98. A test should load a 2.4 GHz settings set and expect bin 8, and expect 98 for any other hardware. Other views that reference the old member name probably need the same update.